Asking the JSON resource helper for a second resource file in a language that is already loaded gives back the data of the first file, not the file that was asked for. Callers that use more than one resource file per language get the wrong strings. The cache should tell files apart as well as languages.

Right now GetJsonResourseManager caches one set of data in static fields. It reuses that data when the requested language matches currentSALanguage, compared case-insensitively through ToLowerInvariant, and when the cached dictionary is non-null and not empty. The filename plays no part in that check. So a request for a second file in the same language returns whatever was loaded first. The comment above the check already admits this limitation. An empty or null language always misses the cache, and a missing file falls back to the en-US folder.

I'll record the filename in a static field next to the language and add it to the cache condition. I'll also set it at the same point where currentSALanguage is reassigned, so both keys describe the data that is loaded next. A per-file dictionary of caches would avoid reloading when callers switch back and forth. But it is a larger change than the reported problem needs, so I'll keep the single slot. The filename comparison is exact and case-sensitive. A request that differs only in case therefore reloads, which costs time but gives correct data. The comment needs rewording to match. A test should load two files for one language and check that each call returns its own contents. A second test should check that repeating the same language and file, even with different language casing, still hits the cache.